In the split transition code, the zoom factor that drives each frame is held in a variable called `i2`. It sits right beside the frame counter `i` in all four open and close paths and in both paint helpers, so it reads like a second loop index instead of a scale. That makes the zoom, ramp-out and fade logic harder to follow and easier to get wrong when editing. Please give it a name that says what it is, everywhere it appears. Behaviour must stay exactly the same.

In each of the four branches the float that tracks zoom is `i2`. The opening branches start it at `StartScale` and grow it each frame, by `StepWidthZoomRampOut` once it reaches `RampOut` and by `StepWidthZoom` before that. The closing branches start it at `EndScale`, step it down by `StepWidthZoom`, and clamp it back to `StartScale` if it undershoots. That value is then passed into `PaintHorizontal` or `PaintVertical` as the `i2` parameter. There it feeds `GetMatrix` and, when fading, `CreateImageAttributes(i2 - this.StartScale)`. So it is always a scale and never an index. Beside `int i`, which really is the frame counter moving by `StepWidth`, the name `i2` suggests the wrong thing.

The fix is a straight rename to `scale`. It covers the four locals and the parameter of both paint helpers. The helpers are private, and their arguments are passed by position. Renaming the parameter therefore changes no call site and no caller elsewhere in the project. I considered a longer name such as `zoomScale`. `scale` already reads clearly next to `StartScale`, `EndScale` and `GetMatrix(scale)`, so the short form is enough. I am not pulling the duplicated zoom-step logic into a helper. That would be a real restructuring, and this change should stay a pure rename.

I have to keep every comparison exactly as it is. The horizontal opening path tests `scale < this.EndScale` while the vertical one tests `scale <= this.EndScale`. The comments beside them already record that asymmetry, and I am not fixing it here. The same goes for the overshoot noted in the comments, and for the clamp to `StartScale` in the closing paths. The argument order in the calls must stay identical, including the swapped `orgImage`/`newImage` in the closing branches. All of these are existing behaviour, and a rename must not move them.

One thing to watch for is shadowing or a clash with an existing `scale` in the same scope. In the branch bodies and the two helpers the other names are `h1`, `h2`, `w1`, `w2`, `i`, `x1`, `x2`, `y1`, `y2`, `g`, `g2`, `matrix`, `attributes` and `bufferImage`. None of them collide. It is still worth letting the compiler confirm that no field or property called `scale` is accidentally referenced instead. Inside the helpers, `this.` is used for members, so a bare `scale` will bind to the parameter.

The comments around the loops talk about "the scale" and "the zoom" in prose rather than naming `i2`. They need no edits, and they now match the variable name better. I should also search the file for any remaining `i2`, for instance in code near `GetMatrix` or `CreateImageAttributes`, to be sure the rename is complete. I will not assume anything about those methods beyond their call signatures.

Since nothing observable changes, a test mainly needs to guard equivalence. Rendering a transition before and after the rename should give the same frames for each direction, with Zoom on and off and Fade on and off. If the suite has frame-capture tests for these transitions, they should pass unchanged. A useful pin is the first and last scale passed to the paint helper in each path. That means `StartScale` rising in the opening paths and `EndScale` falling to `StartScale` in the closing ones, including the clamp.